Device counters that look wrong, such as a new reading that doesn't fit the value already stored, leave nothing in the logs that can be picked out reliably. We need a recognizable warning that gives the device, the counter name, the stored and new values, and the reason, so these cases can be found and investigated.

The distinguishable logging extensions on ILogger currently have a DORDALIX helper. It writes an information message with a "[DORDALIX]" prefix and adds the details only when they are non-empty. There is no matching helper for suspicious device counters, so each caller would have to build its own message text and the entries would not be searchable. I'll add one more extension in the same style. It checks the logger for null, logs at warning level because a bad counter is worth attention, and uses a fixed "[COUNTER]" prefix with structured placeholders for the device id, counter name, db value, new value, reason and output.

The values are nullable longs and the reason and output are optional, because a caller may not know one side of the comparison. Unlike the DORDALIX helper, I'll keep one template and let missing values render as "(null)", so every entry has the same shape. Callers at the counter checks still need wiring up, which probably means looking at where counters are compared. A test should pin down three things: the null-logger no-op, the Warning level, and that all six arguments reach the template in order.